Waiting for a spawned process to finish can crash with a null reference. The stdout and stderr reader threads may end and clear their own fields while the wait is running. The wait should reliably join whichever reader threads exist and then report whether the process is done.

After the process exits, the wait method checks m_stdErrThread and then m_stdOutThread for null. If a field is set, it calls Join on that same field and then sets it to null. The comment I'm adding records that each reader thread nulls its own field when it finishes. Probably that happens at the end of the thread's body, but I still need to confirm it there. If so, a reader can finish between the null check and the Join, and the second read of the field returns null and throws.

The fix is to read each field once into a local Thread, test the local, and Join the local. Joining a thread that has already ended returns immediately, so a thread that just finished is harmless. Clearing the field afterward is redundant but does no harm. I'm choosing this over adding a lock because the reader threads would need the same lock, and a single read is enough here. The return value stays CurrentState == State.Done. A test should cover a short-lived process whose output threads end before or during the wait, and check that the wait returns without throwing.